The login code names its client-login request message after the function number, `hsCommMessage1001`. That name says nothing about what the message is for. Across the add-in, local variables should get names that say what they hold so the code is easier to read, and behavior must not change.

Right now the client login builds a message with CreateMessage(3, 1001, 0). It sets the user name on item 20001 and the token on item 20051, sends it asynchronously, disposes it, and then sets GlobalData.ConnectFlag to true. The variable is called hsCommMessage1001, so a reader has to know what function 1001 means. I'm renaming it to loginRequest. This matches the other renames going on in the project, such as cp/po to volume/price, str2 to marketMic, and flag to hasAllColumns. A constant for 1001 might be tempting, but this job is only about naming and should not touch the protocol values.

This is a pure rename, so every use has to change together: the two SetString calls, AsyncSend and Dispose. The order stays exactly as it is. Dispose still runs right after the send, and the existing comments about not touching the message afterwards and about ConnectFlag being set early still apply. No new test is needed. The project should build, and login should behave as before.